The order-P estimate items screen (frmEstItemsEO) is a full copy of the regular estimate items screen. Any fix to one has to be repeated by hand in the other. It should share the main screen's grid, quantity, delete and reload behaviour. Only the item picker it opens and the way items are renumbered after a delete should stay its own.

Today frmEstItems handles Add by building a frmAddDBItems with blnShowEstItems set, parenting it to the MDI parent, showing it and closing itself. After deleting items it creates a cdSLNo and calls EstSLNo, then reloads. frmEstItemsEO duplicates all of this: its load, loadItems, curRow, quantity and delete handlers. It differs only in opening frmAddDBItemsEO and renumbering through cdSLNOEO. I plan to make the EO form a subclass of frmEstItems. I will pull the two differing steps out into protected virtual showPicker and makeSlNo methods and leave the handlers in the base class.

The close after showing the picker stays in tAdd_Click, so an override only has to build and show its picker. The subclass needs dgItems to become protected, and the EO form drops its designer file and sets its own Name and Text. The test helpers look up handlers and fields by reflection on the runtime type. They now have to walk the base types. Tests should check that the EO form opens frmAddDBItemsEO and renumbers with the EO sequence after a delete.